Tapping the favourite star on a task or subtask in the Android list doesn't change its favourite status. The save sends the task's current state back instead of the toggled one. Tapping should flip a task between favourite and not favourite, and the server should keep that.

In the list's favourite handler, `isFavourite` appears to hold the item's current state. That value goes straight into `SaveFavoriteAsync` with `_lstTask[pos].Id`, through either `TaskFragment._taskViewModel` or `SubTaskFragment._subTaskViewModel`. So the request just restates what is already stored, and the tap does nothing. The fix is to pass `!isFavourite` in both branches so the two fragment types behave the same. I'd rather flip it at the call than rename or redefine `isFavourite`, since other code nearby probably reads it as "current state".

I still need to check the `if (isSaved)` block. Whatever it does to the icon or to `_lstTask[pos]` has to match the new value, not double-flip it or leave it stale. A failed save should leave the item unchanged. A test should cover both directions: tapping a non-favourite item sends `true` and tapping a favourite item sends `false`, for both the task and subtask paths.